When one product is split across several delivery lines, the generated delivery note prints that product's unique ids again under every line. That duplicates the list and confuses readers. Each product's unique ids should appear only once, under the first line for that product.

For each delivery line, the generator adds a row to the DeliveryNote table. It then goes on to add that line's unique-id rows to UniqueTable. The unique ids appear to be gathered per product, probably through deliveryLine.OrderProductId, rather than per line. So when a product spans several lines, the same set of ids is emitted once for each of those lines. The existing per-line counter, which shows the product name only on the first unique row, doesn't help here, because it resets with every line.

I'll keep a HashSet<int> of OrderProductIds already printed, created before the loop. After the line's own row is added, I check whether HashSet.Add returns false and skip the unique-id section if it does. Every delivery line still gets its own row, and only the repeated id block goes away. Filtering the ids themselves would be more work and isn't needed. A test should use one product on two lines and confirm both line rows appear, while its ids appear exactly once. A second, different product should still get its own ids.